The business layer does not compile. In the print queue code, a method's `else` block and the method itself are never closed, so the next documented method ends up nested inside it. The class also appears to declare a member twice. Sibling classes for printers and users have the same kind of faults. The build has to succeed again, and audit approve/deny must behave as it does today.

The audit method ends with an `else` branch that calls `DenyPrintQueues` with either the given reason or "Audit Deny by " plus the auditing user's name. Neither that branch nor the method is closed, so the summary comment and the queued-jobs getter after it fall inside it. I will close both braces right after the deny call. A second `DenyPrintQueues(List<PrintQueueEntity>, string)` sits at the end of the class. It sets the PrintLogs row to 'D' with the reason and deletes the PrintQueue row. The compiler would probably report it as a duplicate of an existing definition.

Before I delete the trailing copy, I need to confirm that another definition with the same signature exists and that it still marks the logs 'D' and removes the queue rows. Otherwise the remaining call breaks or the behaviour changes. The printer and user classes need the same clean-up: one extra `GetPrinters`, `GetUsers` and `UpdateUser` each, plus a missing brace in the printer class. The main check is a clean build. A test should also confirm that denying with an empty reason records "Audit Deny by <user>" and empties the queue.